The error-collection code in the Sddma services no longer builds. Its switches and comparisons use member names on UpdateOperationResult and DistributionDeliveryResult that the enum types probably no longer define. Several neighbouring services have the same problem with other enums. I want this file to compile against the current enum definitions without changing behaviour. Each failed programs, supplements or distribution result must still produce the same ErrorType, and both kinds of success must still produce no error. Until this builds, none of the update-monitoring error reporting can ship.

Today the file turns update results into error records. ProblemWithPrograms and ProblemWithSupplements switch on an UpdateOperationResult. A partial completion maps to the PartialFailure ErrorType, completion with errors maps to TotalFailure, and Unknown maps to UnknownResult. Any other value trips Contract.Assert and is reported as unknown. The distribution mapper does the same for DistributionDeliveryResult across its source and destination failure cases. The collectors create an error only when a result is available and is not one of the two success values: completed successfully, or completed with no significant change.

The cause is plain. The code refers to names like CompletedPartially, CompletedWithErrors, Unknown, CannotReadSourceByProxyFailure and CompletedSuccessfully. The enums now probably define names such as PartialFailure, TotalFailure, UnknownResult, CannotReadSrcByProxyFailure, NonNullSuccess and NullSuccess, so every reference fails to resolve. The other services are being updated in the same way: the wait logic compares against NullSuccess, NonNullSuccess, TotalFailure and PartialFailure, and MacProtocol, LocationProtocol and MigrationStatus references are renamed too. So this is one alignment across the whole area, not a local fix.

I could add aliases or a translation layer so the old names keep working. That would hide the mismatch and leave two vocabularies for the same values, so I'll use the enum's own names directly. The ErrorType names already use the short forms, such as DistributionCannotReadSrcByProxyFailure and ProgramsTotalFailure, so the new case labels will line up with their return values better than the old ones did.

The mapping has to follow meaning, not spelling. CompletedPartially becomes PartialFailure and CompletedWithErrors becomes TotalFailure, which keeps each label on its current ErrorType. For the success pair, NonNullSuccess is the case where something changed and NullSuccess the case where nothing needed to change. That matches how the wait service treats the old UpToDate as NullSuccess and the old Successful as NonNullSuccess. If I swapped or dropped one of them, a healthy server would be reported as failed. The default branches stay as they are, so an unexpected value still asserts and then falls back to the unknown result.

There is also the loop over policy.Distributions, which falls back to an empty IDistribution array when the list is null. I'll give the loop variable the explicit type IDistribution instead of var. Probably the Distributions property's static type does not give IDistribution as the element type for the ?? expression. With var, the variable would then be typed too weakly for CollectErrorsFromDistribution, and the explicit type makes foreach cast each element. I still need to check what Distributions actually returns, to be sure the cast cannot fail for entries it really holds.

Tests should check that every failure value of each enum maps to its matching ErrorType. That means PartialFailure, TotalFailure and UnknownResult for both programs and supplements, plus each distribution failure including the Src/Dst variants. They should check that NonNullSuccess and NullSuccess produce zero errors for programs, supplements and distributions. They should check that an unavailable result produces nothing, and that a policy with null Distributions counts zero distribution errors instead of throwing.